Callers can turn any object into JSON with the static helper, but a business object cannot simply render itself, so call sites must pass the object to itself. Lists come back from the service as arrays, and turning them into lists means repeated boilerplate. Both should be one-step and keep null handling consistent.

The class in PlusBusiCommon has a static ToJSON(object) over JsonConvert.SerializeObject, plus FromSerial<T> and FromSerialList<T>(string) that deserialize text. Business objects such as cInvoice probably derive from it and now carry many more fields. Callers who want one object's JSON must write ToJSON(obj) by hand, and service answers that arrive as T[] need converting to List<T> in every caller. I'll add a parameterless instance ToJSON that calls the static one with this, so nothing in the serialization path forks.

Next to the string version I'll add an overload FromSerialList<T>(T[]). It returns null for a null array rather than an empty list, so callers can still tell "no answer" from "no rows". Having the overload share a name with the string version is fine, because string and T[] clash only on a bare null argument. Tests should pin down three things: null in gives null out, an empty array gives an empty list, and the instance ToJSON gives the same text as ToJSON(this).